Two camera picking helpers each store a component lookup in a throwaway local, such as componentInParent or component, only to return it on the next line. The clutter makes simple raycast helpers harder to read. They should return the lookup directly, with unchanged behavior.

The first helper raycasts from the camera toward mousePosition, filtered by viewportMask.value. On a hit it calls GetComponentInParent<District>() on the collider. The second raycasts without a mask and calls GetComponent<UnitTag>(). Each assigns the result to a local whose only use is the return that follows. Both return null when the ray misses. A hit on a collider that lacks the component also yields null, because the lookup itself returns null. Returning the expression directly keeps every one of those outcomes. I considered folding each method into a single ternary, but leaving the if/return null structure alone keeps the change small and easy to review.

The raycast arguments, mask, distance and return types stay as they are, so no callers need a look. Because this is a pure readability edit, a play-mode check that a click over a district or a unit still returns the same object is enough. It should also confirm that clicking empty space still gives null.